The interop wrappers for Rewired's controller elements no longer build against the current IL2CPP runtime bindings. Every call into the native runtime invoke hands over the exception slot by reference, but the bindings now expect it as an output parameter, so the property getters and methods on Controller.Element and its ElementBase, and the same pattern in the other proxy classes, fail to compile. I want these wrappers to build again with behaviour unchanged. Getters should return the same values, void methods should run, and a native exception should still be rethrown as a managed one.

Each wrapper here follows one pattern. It declares a local IntPtr for the native exception, initialised with default(IntPtr). It converts this to a native pointer, builds a null or filled argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance, the arguments and the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot before touching the returned pointer. The getters get_elementIdentifier, get_isMemberElement and get_Entries, and the void methods Reset, JoinCompound and Apply, all pass that slot with ref.

The compile failure comes from that last argument. The invoke binding now probably declares its exception parameter as out. C# does not let a ref argument bind to an out parameter, so every one of these call sites breaks. The fault is entirely in how the slot is passed. Nothing about which method is invoked, on which instance, or with which arguments needs to change.

The simplest fix is to pass the slot with out at every call site and leave everything else as it is. I could instead add a helper or overload that takes ref and forwards to the out version. That would spread a second calling convention through wrapper code that is otherwise uniform, and anyone reading it would have to wonder why it differs from the binding. I could also drop the default(IntPtr) and IntPtr.Zero initialisers, since out no longer needs definite assignment before the call. I'll keep them. They cost nothing, the change stays mechanical, and if the native side only writes the slot when something throws, the zero is probably still what RaiseExceptionIfNecessary sees on success. I haven't confirmed how the binding marshals that out parameter, so that still needs a look rather than an assumption.

A few sites need particular care. In get_elementIdentifier the local's declaration sits above the lines I'm editing, so I'll check that it is still declared and that nothing reads it before the call. The JoinCompound wrapper fills ptr[0] from Il2CppObjectBaseToPtr(compound), which may be zero for a null compound. That is untouched, and only the exception slot changes. In the getters the unboxing or wrapping of ptr2 must still come after the exception check. Keeping the order of the statements exactly as it is now guarantees that.

This isn't limited to this file. The same ref-to-out change is needed in PlatformInputManagerProxy, where the slot is named exc or intPtr. It is needed in the Rewired classes that wrap the Stopwatch and UnityTouch static getters and the Priority, Refresh and constructor calls, and in the ControllerTemplate.ElementBase getters. Those include the one that resolves get_source through il2cpp_object_get_virtual_method. There are more proxy files beyond these, so I'll search the whole project for il2cpp_runtime_invoke calls that still pass ref and convert every one. The build will refuse any I miss, which makes that sweep easy to verify.

For tests, the main check is that the project compiles against the current bindings. Beyond that, a test should read a boxed value-type getter such as get_isMemberElement and confirm it returns the native value. It should call a void method such as Reset or Apply and confirm it completes without raising. Most importantly, it should force a native method to throw and confirm the exception still surfaces as a managed Il2CppException through RaiseExceptionIfNecessary. That proves the out slot is still filled the way the old ref slot was.